The box-handling code that looks up G2 link records no longer reliably refers to the right types. It uses the short name `LTjsG2Link` for the category type and the item array, and with the G2-related additions elsewhere in the project that name probably becomes ambiguous or resolves to the wrong type. I want these lookups to clearly use the `ToukiJoho.Util` link types. The project must build, and creating, linking and resolving boxes by category and key must behave exactly as before.

In three places this file works through `LTjsG2LinkUtil.Instance`. The first creates a box from the first property and links the others to it: it converts `category` with `ConvertCategory` and calls `Get(catType, key)` for each value from `request.GetDictioaryBody()`. The second loops over the same keys with `LTjsG2Link.CategoryType.BukkenBox` and skips any key whose result has zero items. The third resolves `categoryId`, which falls back to `string.Empty`, into a `g2Id`. All three spell the types as `LTjsG2Link.CategoryType` and `LTjsG2Link.LTjsG2Item[]`, so which type they mean depends on the using directives and the enclosing namespace. With new G2 namespaces and types arriving in the project, that simple name probably stops binding uniquely to `ToukiJoho.Util.LTjsG2Link`.

I'll write the full `ToukiJoho.Util.LTjsG2Link` at each declaration and at the `BukkenBox` enum reference. A using alias at the top would also work, but it changes how the name reads for the whole file and could clash with any other alias or directive. Qualifying at the use sites keeps the fix local and makes the intended type obvious. I'm leaving `LTjsG2LinkUtil` unqualified. Its `Get` and `ConvertCategory` signatures still need a check to confirm they return the `ToukiJoho.Util` types, because otherwise the declarations won't compile. Other files that use the short name may need the same treatment, and that still needs a look.

Behaviour must not change. `g2Id` is taken from `items[0].G2ID.ToString()` only when `items.Length > 0` and otherwise stays empty. The `BukkenBox` loop still `continue`s on an empty result. A test should confirm the build succeeds and check those outcomes for a key with a matching link record and for a key without one.